Users have no way to pause or resume background sync from the app's navigation menu. They also cannot force a reload of static data that is already loaded: the reload does nothing in that case, even when forced. Both should work from the menu.

Right now ReloadStaticData(bool force) only does anything when MIVATIXUtility.NeedsStaticData() is true. Its own comment says force is ignored when no static data is needed. So a caller passing force=true gets no reload once static data is present, which defeats the parameter. I'll change the condition to force || NeedsStaticData() and reword the comment, so the non-forced path keeps its current behaviour. Which callers pass true still needs a look, since they will now really reload and show the "Loading Static Data..." modal.

For pause/resume, ToggleBackgroundQueueClicked already flips BackgroundQueue.IsPaused and updates the label through SetBGQText. The menu's click actions cast the page to MIVATIXDashboard and call its handlers, so this handler just has to become public. Then a "Pause / Resume Sync" navigation item can call it, the same way the existing reload and logout items do. Reusing the handler keeps the button text consistent. Tests should cover pausing, seeing the record listed as unpushed and absent from the server, then resuming and seeing it pushed and rekeyed.